The per-priority coroutine bucket array in TickerBase has a misspelled name, "coroutinesByPrority". It makes the code harder to search and read, and it looks careless next to the correctly spelled `priority` parameters and the `wait.Priority` property. Correct the spelling everywhere the field is used, with no change in how coroutines are scheduled or run.

TickerBase keeps an array of 11 lists, one per priority level. The tick loop clears each non-null bucket, walks `coroutines`, and adds each coroutine whose wait is over to the bucket at `wait.Priority`, creating the list on first use. `UpdatePriority(int priority)` later reads the bucket for its priority and iterates it. The field name drops an "i" and reads "Prority". Nothing is broken functionally. It is simply a typo that makes grepping for "Priority" miss the field.

The fix is a pure rename to `coroutinesByPriority`, applied to the declaration and to every reference: the lookup in `UpdatePriority`, the clearing loop, and the lazy creation and `Add` in the dispatch path. The field has no access modifier, so it is private to the class, and a rename inside this file should be enough. Derived classes can't see it either, though I'll let the compiler confirm that nothing else references it. I'm not adding an alias or a wrapper property, because nothing outside needs the old name. The array size, the null checks and the indexing by `wait.Priority` all stay exactly as they are, so there is no new edge case. No new test is needed. A clean build is the real check, plus any existing scheduling tests still passing.